The LOD resource loading has several leaks and stalls. Unloading a prefab while its next level is loading leaves the old instance alive, and the reload that follows never appears. The texture queue can throw or stop when an item is unloaded mid-load. Duplicate loads of a cached resource, download handles, and textures loaded with no one waiting for them are never freed. Nested queued work, loader objects with no level set, and cancelled material loads also misbehave. Every load should finish or release cleanly, so memory stays bounded and objects show up when they are asked for.

Today `UnloadResources` on the prefab loader only sets `cancelLoading` while `IsLoading` is true. It skips destroying `lodGameObject` and leaves the instance in place. When `LoadResources` runs again, it cancels `_loadWork` but leaves `cancelLoading` set, so the completion of the new load is dropped too. The result is an old prefab that stays around and a requested level that never arrives. I'll destroy the instance and clear `lodGameObject` and `lodObject` on every unload, and keep setting the flag so the in-flight completion is still discarded. In the load path, I'll reset `cancelLoading` right after cancelling `_loadWork`. The cancel that unload asked for only applies to the load that was running then.

In the texture queue, the texture callback looks up `_requests[_currentLoadItem]` with the indexer. If the current item was unloaded after its data arrived, the request is gone, so the lookup throws and the next item is never started. I'll use `TryGetValue` and skip the handler when there is none, then remove the item and move on as before. `Load` also decides whether to start by checking `_queue.Count == 1`. That stops being a reliable signal once an unloaded current item can still be in flight while it is no longer in the queue. `_currentLoadItem == null` says directly whether a load is running, so I'll check that instead, and update the doc comment on `Unload` to match.

`IncrementResourceRefCountInCache` shares the cached resource when one with the same name and LOD already exists. The freshly loaded duplicate is simply dropped and never released. I'll dispose it once the shared handle is built, and fix the summary wording. Both download paths also finish without disposing `www`, including the bundle coroutine's error branch. I'll add a `Dispose` after each is handled. The texture manager case, where a texture is delivered for a request made with a null callback, probably keeps the texture with nobody referencing it. I still need to look at how `OnTextureLoaded` counts its waiters before I decide how to free it.

Some cases are covered only by tests here, and the code behind them still needs a look. One is `AsyncWorkQueue` when a running item enqueues more work: the new item must not start until the outer one calls finish, and must start on the following step. Another is a loader object whose mesh and textures come from local bundles with no level supplied. It should load in both `meshAndMaterialAreNotSynced` modes. A third is a material whose first texture file is missing and which is cancelled while its second texture is read. Neither the callback nor a lingering texture in the manager should result.

For tests, I'll pull the repeated planet setup into a small helper so the new loader test can reuse it. The reference test checks that an enqueued mesh load holds exactly one reference: disposing its handle destroys the mesh and removes it from `LodResourceCache`. The prefab test loads level 0, starts level 1, unloads while loading, and steps once. It asserts the first instance is gone, then reloads and expects `Ship01(Clone)`. The queue test drives a private `QLoader` through both unload timings and expects two "Sea 32" results. It restores `QLoader.Instance` afterwards.

The edge cases I care about are an unload landing before versus after the data callback, the reset of the cancel flag interacting with a load already cancelled, and nested enqueue ordering. A further case is disposing the duplicate before returning the shared handle, so the caller never sees a released object.